A FixFunction attribute given one or two constructor arguments is ignored today, so a fix method cannot name its own host type and hook field. Such fixes never get wired up. A method like RelationPatch.AnyRelation, marked with typeof(TechnologyTreePos) and "__fix_IsRelation__", should patch IsRelation.

The switch over customAttribute.ConstructorArguments handles one and two arguments by doing nothing but break. Only the default branch sets type and fieldName to null. So any FixFunction attribute that names its host or hook field is silently dropped, even though the attribute clearly meant to accept these forms. With one argument, the value may be a TypeReference or a string. I resolve a type through GetFixableType using the FullName or the string. A string that resolves to a fixable type is taken as the host. Any other string is taken as the field name, and fieldName stays null when the argument was a type. With two arguments, the first is the host, handled the same way, and the second is always the field name.

Both cases return true, as the callers probably expect when parsing succeeds. GetFixableType may give null for an unknown host in the two-argument case, so what callers do with a null type needs a look. A test should pin down that the typeof plus field-name form patches TechnologyTreePos.IsRelation to return true. It should also confirm that GetRelationKey, patched at class level, still returns "patched".